The PHI Checker appends to an existing target file instead of replacing it, so running Check twice on the same output leaves two copies. A data dictionary row with fewer than 11 fields stops the check instead of being passed through unchanged. A target that cannot be written, such as one in a folder that does not exist, should report ERR0004 rather than fail some other way. The file dialogs offer XLSX even though only CSV is read. "license number:" and "license number?" are not recognised. The tests should cover all of this.

Today the PHI Checker opens its output with a StreamWriter whose append flag is true. A target that already holds something keeps that content, and the new rows go after it. In the PHI tests the target never exists beforehand, so nothing catches this. I want run_phi, and the matching HTML code converter helper, to write "old target" into out.csv before clicking the button. The assertions compare the whole file, so any leftover line fails them. I am setting the PHI writer's append flag to false. The converter's writer still needs a look to confirm it replaces an existing target in the same way.

The second issue is phiCheck. isIdentified reads split[10] without any guard, and phiCheck sets split[10] = "y" before its try. A record with fewer than 11 fields therefore throws IndexOutOfRangeException. I am adding a length check to isIdentified so that a short row counts as not identified. I am also moving the assignment to field 10 inside the try, so that the existing catch leaves such a row as it was. The other option is to skip short rows before isPHI runs. Keeping the fix inside the helpers is smaller and keeps the single catch path. To pin this down, the English test gets a row "var,short,,text,Name,,". It is short, and its label is a bare "Name", the word that isPHI flags in the first row. It has to come out byte-for-byte unchanged while the rows around it are still flagged.

Third, the PHI handler catches only IOException. An UnauthorizedAccessException from opening the target escapes. I am adding a second catch that sets ERR0004 in the same way. For the converter, I want the missing-paths test to go one step further: with a real source and a target inside a directory that does not exist, Convert must show ERR0004. That is a DirectoryNotFoundException, which is an IOException. The converter's catch blocks probably need checking to make sure they cover it.

The image converter test gets a similar step. With a source that does not exist and both height and width filled in, the status should start with ERR0004. Then the real pic.jpg with the width cleared should give ERR0005. The width is cleared explicitly so that the value set in the earlier step does not carry over and change which error comes up.

The smaller fixes go along with this. Every open and save dialog filter drops the XLSX option, because only File.ReadAllLines on CSV is supported, and the "csv/excel" comment changes to match. The PHI word list has "license number" but only the "licence" spelling for the colon and question-mark forms, so I am adding "license number:" and "license number?" next to them. The explanatory comments about append and the unguarded index get rewritten so they describe the new behaviour.